In the example scene the netplay page's controls are pulled out of the NetplayMenu object and moved into the menu's netplayLeftPanel. Because of that, the menu component and its own controls end up apart. Tests and other code have to reach the controls through the main menu's container and a panel path, not through NetplayMenu. The NetplayMenu object should itself be the netplay tab's page inside the menu's container, and keep its controls as its own children.

Today BuildNetplayMenu builds a NetplayMenu object that stays outside the menu's hidden container. That way it wakes at the start, finds the room's address and keeps the log while the menu is closed. Later, when the menu is assembled, every child of netplay.transform is copied out with Cast<Transform>().ToArray() and reparented into netplayLeftPanel. That panel is then what gets registered as the netplayTab page. The component is left with no children, so anything looking for "connectAddress" or "connect" under NetplayMenu.Instance fails. The tests work around this by going through MainMenu.Instance.container and "netplayLeftPanel/".

I will reparent the NetplayMenu object itself into the container with SetParent(container, false) and pass netplay.gameObject to Tab as the left page. Its controls then stay where the component expects them, and System.Linq is no longer needed. The object is built earlier, so it still wakes before the move into the hidden container. I need to make sure the container really is inactive at that point and not woken again, and that Tab's hide/show of the page does not stop the log from updating while the page is hidden. That is probably fine because Awake has already run. netplayLeftPanel is now unused and may need a look. The tests should find the controls under NetplayMenu.Instance by name. The connect test should also open the netplayTab page before typing the code, so the controls are active when clicked.